The contract models record which properties have been set through several different mechanisms: AddSetProperty with a PropertyName enum, SetModifiedProperty with a name string, and an unclearly named call in the public V1 models. Consumers cannot observe property assignments uniformly. All models should report assignments through one standard change notification.

Each setter in this class, for IsMainAccount and MainAccountId, stores the value and then calls AddSetProperty with a PropertyName enum member. Some other contract models do the same job with a different helper. V2 uses SetModifiedProperty(nameof(...)), and the public V1 model uses an oddly named c(a.X). To unify them, I'll make every setter raise OnPropertyChanged with a PropertyChangedEventArgs built from nameof the property. That is the standard System.ComponentModel pattern, so I need to add the using. Using nameof rather than the PropertyName enum keeps the reported name tied to the property itself. The setters should still notify on every assignment, including null or an unchanged value, because "was it sent" semantics depend on that.

The shared base class still needs a look. OnPropertyChanged must exist there, and whatever tracked set properties before has to be fed from the event now. Otherwise partial updates silently lose their field list. The PropertyName enum may become unused.

A test should assign each property, including MainAccountId set to null and IsMainAccount set to its current value. It should assert that exactly those names are reported as set.